When the player takes damage from the left, the hit-direction indicator is wrong. The top panel ends up fully opaque and stays that way, and the test only checks that the left panel is invisible afterwards. Only the panel for the side the hit came from should flash. It should fade out within about a second, and every other panel should stay invisible, so the player can tell where the damage came from.

The health test causes a 30-point hit and checks the health label, the slider and the hurt sound. It then waits 1.1 s and asserts two things about the HitPanel images: left has alpha 0 and top has alpha 1. That second assertion locks in the faulty state rather than the wanted one. The likely cause is the top image's starting colour, or fade logic that lights the wrong image, but I still need to look at the HUD hit-indicator code to confirm which it is. Either way, the test never checks that the left panel actually lights up.

I'll rewrite the assertions around the real behaviour. I keep a reference to the left Image and step one frame after the hit. At that point left should be nearly opaque (alpha above 0.9) and top should be exactly 0. After the 1.1 s wait, left should be back to 0. I check right after a single step so that a fade starting on the first frame still passes. Asserting top at 0 guards against stray panels staying lit.